Two calls to SetSecurityDescriptorDacl build the null DACL pointer with new IntPtr(0), while nearby code, such as the SetSecurityInfo call, uses IntPtr.Zero. Make both calls use the same idiom so the code reads consistently. Behaviour must not change.

In both places where the uninstaller prepares a SECURITY_DESCRIPTOR, it calls InitializeSecurityDescriptor and then SetSecurityDescriptorDacl with bDaclPresent set to true and a null pDacl. It builds that null pointer with new IntPtr(0), but the SetSecurityInfo call a few lines later passes IntPtr.Zero for its unused owner, group and SACL arguments. Both forms give the same null pointer, so this is a cleanup and not a fix. IntPtr.Zero says "null pointer" more directly and reads the same as the surrounding P/Invoke code.

I'm changing only the pDacl argument at these two call sites. The bDaclPresent and bDaclDefaulted flags and the early-return checks stay as they are. No signatures change, so no other file needs touching. A test can't tell the old and new forms apart, so checking that the code builds and that the registry security setting still works as before is enough.